The firmware update test covers a good image and an image built for another device, but never a corrupted file. A damaged image should be refused with its own message rather than sent to the controller. Without a test, that refusal could quietly break.

Today the update test opens an image and sends it, expecting it to be written block by block and verified. It then opens an image meant for a different device, `Image(7)`, and waits for the wrong-device message, `Languages[1, 129]`, with `FL_StartBoot` left false. Nothing checks what happens when the file belongs to the right device but its content is damaged. I extend this same test, since the rig and the connected link are already set up there. I take `Image(5)`, flip one bit at byte 10, write it back, and expect `Languages[1, 130]`.

One subtlety: after the refused image the link has to settle again before the next update. So I first wait until exactly three "got 0A [11 1F]" frames have arrived and `FL_Connected` is true, and only then call `Update`. The summary and the test name change to cover the damaged case. Whether offset 10 lies inside the part the checksum covers still needs a look.